The native admin interop code is hard to read. Error out-parameters carry odd names such as ignoreErr_ and error2, which suggest the error is ignored or that there is a second one, when it is actually checked after every call. There are also leftover unused locals and redundant casts. I want the code cleaned up so the names say what they mean, with no change in behaviour.

In the list-transactions path, each FFI call (MapSize, MapKey, MapValue) writes into a nint named ignoreErr_, and KafkaException.ThrowIfFfiFailed checks it right after each call. Nothing is ignored, so the name misleads. Renaming it to err matches what the code does. A local futures of type IReadOnlyDictionary is declared before the try block and is probably never assigned or read, so I'll drop it after confirming the compiler agrees. The sibling helpers use error2 in NewList, DestroyList, DestroyMap and DestroyNewTopic. I'll rename those to error. That name is free in those scopes, since ReleaseError's parameter belongs to a different method.

This is a rename across several files, not a shared error-handling wrapper. A wrapper would change call shapes and could change behaviour inside the finally-block destroy paths, where errors must be released rather than thrown. Alongside the renames I'll inline the single-use native locals in the ListTopics and DescribeCluster calls. I'll also drop the casts on StartMapFutures results, which should be fine if that method already returns the read-only dictionary type. I should check that before relying on it. No new tests are needed. The existing admin tests should pass unchanged, and the build must show no unused-variable warnings.